Changing a base in either combo box sometimes leaves the field in a stale state. If the field is empty, the new base is ignored: its recorded base and maximum length stay as they were, so typing afterwards is validated and converted against the old base. If the text can't be read in the old base (for example "ff" typed while base 10 is selected, then switching to 16), the switch is also dropped, and text that is valid in the new base keeps its error. Every base switch should take effect, and existing text should be judged against the new base.

Today the combo branches of the shared handler only run when the matching entry box is non-empty. Inside the try, the text is parsed with the stored base1 or base2 and rewritten in the selected base, and only after that succeeds are base1/base2 updated from the combo text and MaxLength from maxLengths. An empty field skips the branch entirely. A parse failure lands in an empty catch. In both cases the stored base no longer matches the combo, and every later conversion and the other field's value are computed from the wrong base.

I'll make the combo branches depend only on the sender. The empty check moves inside the try and guards just the rewrite. The base and MaxLength assignments move after the try/catch so they always run. When parsing in the old base fails, I keep the text and call calc on that entry so it is re-checked and the error provider and other field are refreshed. That calc call runs before base1/base2 is updated, so I need to confirm that calc reads the base from the combo text rather than from the stored field. Otherwise the re-check would still use the old base. Reordering is an option if it turns out to matter. When the rewrite succeeds, the TextChanged path already reruns calc, so I won't call it there as well.

Tests should cover three cases. Switching an empty field still updates MaxLength to the new base's limit. Text typed afterwards converts correctly on the next switch. Switching from an invalid-in-old-base state, such as "ff" under base 10 then 16, keeps "ff", leaves no error on the entry, and leaves the other field's text as expected. Both sides need the same checks.